The add-in's explorer code is harder to read than it should be. The name `cat` is used for a categoriser here, while elsewhere it means a category. Casts look unneeded. One button-enable check is written in a roundabout way. The command bar name "IMailLight" is typed as a literal even though the project has a name for it. I'd like this cleaned up so the code is easier to follow and maintain, with no change in behaviour.

In the popup-building code the local `cat` holds `_addInManager.Categoriser`, cast to `OutlookCategoriser`. Nearby loops use `c` and `oc` for categories, so `cat` is easy to misread as a category. I'll rename it to `categoriser` here, and do the same in the other files where `cat`, `cats`, `folderArray` and similar names blur categoriser and category. I'll drop the cast on `Categoriser` because its declared type is probably already `OutlookCategoriser`; I need to confirm that before relying on it. The cast on the indexed `Categories` lookup stays, since that lookup returns a general category. `currentCategory == oc ? false : true` becomes `currentCategory != oc`. The comparison is unchanged, so the button for the current folder's category is still the only one disabled.

For the command bar, I'll index `olCommandBars` with `UIContainerTag` instead of the literal and drop the `Office.CommandBar` cast. That is only correct if `UIContainerTag` really holds "IMailLight" and the indexer already returns a `CommandBar`, so I'll check both. Otherwise an existing bar won't be found and the catch will add a temporary one. There is no new behaviour to test. Checks should confirm that an existing "IMailLight" bar is still reused, and that the current folder's category button is still disabled while the other category buttons stay enabled.